The data-access methods on TitleClass (Insert, Update, UpdateInfo, MoveNodes, both Delete overloads, DeleteTimeStamp, Execute and a couple of others) all start their result with a bare literal 0 to mean success. That magic number makes the success convention hard to read and easy to get out of step with the project's shared error-code definitions. The success value in these methods should come from the project's common error-code constant, so the meaning is explicit and consistent across the codebase, with no change in behavior.

Right now each of the mutating and command methods in TitleClass declares a local `ret` set to 0 before its try block. The doc comments say success is 0 and failure is -1, so the literal stands for "success", but nothing in the code says so. The project already has a shared `ErrorCode` type in the `Tits.Function` namespace, and I want these methods to take their starting success value from `ErrorCode.SUCCESS`, not from a number typed in each place.

The change is mechanical. I add a `using Tits.Function;` at the top of the file so `ErrorCode` resolves, then change every `int ret = 0;` initialization to `ErrorCode.SUCCESS`. There are ten of these: Insert, Update, two methods whose names are not visible in the fragments I'm working from (both have an early `return -1` guard before `ret` is declared), UpdateInfo, MoveNodes, both Delete overloads, DeleteTimeStamp and Execute. I'm not touching the early `return -1` guards or any failure assignments inside the catch blocks. Mapping the failure paths to named codes would be a natural next step, but I'd first need to check what `ErrorCode` offers for failure and whether callers compare against -1. Keeping this change to the success value keeps it small and easy to review.

The one thing that really matters is that `ErrorCode.SUCCESS` is an int equal to 0. I still need to check its definition. If it is anything else, every caller that tests for 0 would break without warning. Ideally it is a `const`. A test should confirm that the success paths of Insert, Update, Delete and Execute still return 0, and that the guard paths still return -1.